Looking up a load's position by its ID (wearing-surface, diaphragm, prestress and transient loads) gives a misleading answer when no load of that kind has the ID. It returns the count of loads of that kind, which looks like a real position, so a later delete-by-position can remove the wrong load. A missing ID should return a clear "not found" value.

Each of these four lookups walks ComponentLoadList and bumps pos for every entry of the relevant kind. When the entry's ObjectID matches the requested ID it breaks, and then returns pos. The trouble is the fall-through. If nothing matches, the loop runs to the end and pos holds the number of loads of that kind. That is a perfectly valid 1-based position, the last one, and it is exactly what the Delete…ByPos methods (DeleteWearSurfDLByPos and the others) accept. So a stale or wrong ID quietly points at the last load of that kind.

I'll return pos from inside the match branch and return 0 after the loop. Positions start at 1, so 0 cannot be mistaken for a real entry. I'm doing this rather than keeping the break and adding a found flag, because the early return is shorter and the same edit applies to all four copies. An empty list, or one with no loads of the kind, already produced 0 before, and that stays the same. I still need to look at the callers and the Delete…ByPos methods to confirm they treat 0 as "nothing to do" and don't index with it. Tests should pin down three cases: an absent ID returns 0, the first matching load returns 1, and a match in the middle returns its position counted among loads of its own kind only.